When a send fails on the async socket (zero bytes sent, a socket error, a closed remote or not-running state, or an exception while starting the send), the per-send state object stays marked busy and its wait signal is never set. Callers waiting on it hang, and that state can't be reused. Every send failure should release the send state, just as a successful send does.

Right now the send completion handler and the send-start path both have early exits that call RaiseSocketFaild and return. The completion handler has two: bytes == 0 is reported as ConnectionRefused, and a non-Success SocketError is reported as it is. The start path has two more: the remote socket is disconnected or IsRunning is false, and the catch around starting the send. None of these exits clears e2.IsBusy or calls e2.Set(). Anything blocked on that signal never wakes, and anything that checks IsBusy treats the state as still in use. The likely cause is that the release code only sits on the success path.

I'll clear IsBusy and call Set() at each failure exit, before RaiseSocketFaild. That way a fault handler that closes, disposes or retries already sees the state as free. I could have folded this into a helper or into RaiseSocketFaild itself, but that method is probably shared with receive and connect, which may not carry an e2, so an explicit release at each site is narrower. The catch branch keeps its existing Interlocked.Decrement of SendCount. A test should force each failure path and check that a waiter on e2 returns and IsBusy is false.